On the fortune popup, a disk that is dragged up but released short of the top does not reliably return to where it rested. This shows when the disk's horizontal position differs from its vertical one, as with the left disk. It should always settle back at its own resting spot.

In FortunePopUp, OnDownCD stores startPosition from the pressed disk's anchoredPosition.x. The drag code then uses it as a lower bound on anchoredPosition3D.y. The existing comment even admits the clamp compares y against the disk's x. For the middle disk the x is probably near zero, so this goes unnoticed. For the left disk, at x -200 and y 0, the floor becomes -200. The release path, which probably restores the disk to startPosition, would then leave it off its resting height. The fix is to read startPosition from anchoredPosition.y and update the comment. I prefer this to adjusting the clamp or the release logic, because every consumer already treats startPosition as a vertical value.

The test should put CD_Trans[0] at (-200, 0), drag it by 20, which falls short of the top, and assert it ends exactly at (-200, 0). The middle-disk drag to the top should still assign effect 7 afterward.